The older WeaponController cannot be trusted to fire in the test arena. When the newer WeaponManager is switched off and the old controller does the shooting, a pistol shot should damage an enemy in front of the player, use up ammo and log no errors. That path needs coverage so it keeps working.

When I put the older WeaponController on the player in the arena, it probably expects a PackedSprite component on the "Weapons" UI object. The scene builder creates that object with Ui("Weapons", canvas) and fills it with weapon sprites, but it never adds a PackedSprite. So the old controller most likely fails its lookup and logs an error when it fires. I'd rather make the built scene match what the controller expects than add null checks to old code. That means adding a PackedSprite when the Weapons rect is created, which is a one-line change in the setup code.

The test disables WeaponManager so only the old controller reacts to Fire(). It sets pistolDamage to 4 and pistolSpreadFactor to 0 so the shot is deterministic. It loads FX/Impact for both bulletImpactFX and tracer, so missing prefabs can't cause errors. It spawns a Grunt and fires once, then checks three things: grunt.currentHealth is 26, curPistolAmmo is 9, and Debug.Errors is empty. That last check is what catches the missing-component failure.